The accessors for the per-row line attributes in the terminal's vram are misnamed. Bit 0x8000 in column 0 is what makes the renderer draw a row at double width, yet it is read and set as a "marked" flag. The bits called double width and double height really mark the top and bottom halves of a double-height row. Anyone who reads or extends the escape-sequence handling or the renderer is misled by these names. I want every row-attribute query and setter, and its doc comment, to say what the bit actually does. Behaviour must not change.

Column 0 of each vram row holds line attributes. The renderer decides whether a row is double width, halving lineLength and doubling cellWidth, by testing 0x8000, so that bit means double width. Here the same bit is read by IsRowMarked and set by SetRowMarked. The two setters named SetRowDoubleWidthTop and SetRowDoubleHeightTop OR in 0x18000 and 0x28000. Each one therefore sets 0x8000 together with either 0x10000 or 0x20000, and those two bits are the top and bottom halves of a double-height line. IsRowDoubleWidth and IsRowDoubleHeight test those half bits, so their names are wrong too. The logic is sound. Only the names and doc comments describe a model the code doesn't follow.

I'll rename without touching any mask. IsRowMarked becomes IsDoubleWidthRow, and the two half queries become IsDoubleHeightTop and IsDoubleHeightBottom. The setters become SetDoubleHeightTop, SetDoubleHeightBottom and SetDoubleWidth. ClearRowLineAttrs clears all three bits with ~0x38000, which is the same as returning the row to single width, so it becomes SetSingleWidth. I'll also rewrite the doc comments. A half setter sets double width as well, because a double-height row is always drawn double width, and per its comment it clears the other half. I won't change the bit layout to make the names fit, because the renderer and whatever else reads vram[...,0] directly depend on those values. Elsewhere a loop still tests 0x8000 inline, and I'll need to look at whether it should call IsDoubleWidthRow instead.

Every caller must switch to the new names. The renderer is the main one, and the escape-sequence handlers for the line-size sequences probably call these too. Because nothing keeps the old names, the compiler will flag any caller I miss. A test should set each attribute on a row, scrolled so that ToPhysicalRow matters, and check all three queries. After SetDoubleHeightTop, IsDoubleWidthRow and IsDoubleHeightTop are true and IsDoubleHeightBottom is false, and the reverse holds for the bottom setter. After SetSingleWidth, all three are false and the character cells in the row are unchanged.